The calibration prompt in the capture workspace never appears when the Start/Connect title button is clicked. The click handler expects the sender to be an inner Button whose parent is the title button, but the title button now hands over itself. The prompt should appear again when no TWAIN source is chosen.

Right now the handler casts sender to Button and checks whether its Parent is a NorbeNex.ucTitleButton, then reads the caption from that parent's Texto. The title button's ButtonClicked event now passes the ucTitleButton itself as sender, so the cast gives null. Reading .Parent on that null probably throws, or at best the check never passes, so the calibration branch never runs. The other handlers that read (sender as Control).Parent.Text are being moved to read sender.Text directly, and this handler has to match them.

I'll test sender with "is NorbeNex.ucTitleButton" and read Texto from it directly. The conditions on btnTwainSelect.Tag and StartTwain stay as they are. A sender that is neither a Button nor a ucTitleButton now simply fails the "is" check instead of throwing. Tests should click the title button with "Iniciar" or "Conectar" as its caption and no TWAIN tag set, and check that the calibration prompt appears. They should also check that it does not appear for other captions.